The Z80-DMA on port 0x0B copies a whole block the moment it is enabled, so it costs no time. The CPU carries on at once, as if the copy were free. The Z80-DMA should hold the bus and stall the CPU byte by byte, as the fast DMA already does. Each byte should take realistic bus timing and show up in the profiler's DMA row, so that programs using it get correct timing.

Today, StepTimed only yields the bus to the fast DMA. While ULA.FLDIR_LengthT > 0 it moves one byte with FdmaByte, charges FdmaByteT to profiler special slot 2, ticks, and returns without executing an instruction. The Z80-DMA's Transfer copies the whole block in a loop and clears DMA_Busy before the enabling OUT even finishes. No T-states are charged, and DMA_Busy is never seen as true. I'll split it up. Transfer only sets a remaining count and DMA_Busy, and a per-byte TransferByte returns its bus cost: a read plus a write, 3 for memory and 4 for I/O. StepTimed then takes the same bus-hold branch when DMA_Busy is set. I'll reuse that path instead of adding a second loop.

The fast DMA keeps priority when both are active. The Z80-DMA's cost goes to special slot 1. BlockLen 0 still means 0x10000. The test should enable a 4-byte memory-to-memory copy and check several things. PC should stay put for four steps and DMA_Busy should clear after the last one. Both the T-states and Special[1] should equal 4×6, the data should be copied, and the next step should run the NOP.